A skin die currently fuses with a blank die of any level, because the skin rule accepts any partner. A skin should fuse with a typed die of any level, but not with a blank die of another level. Fusing should follow that rule.

In DiceBreakerRules.CanMergeDices, the two blank-versus-typed branches exclude skin, so a skin paired with a blank skips them. It then reaches the check that returns true whenever either die is a skin. That makes skin-plus-blank always fusable, whatever the levels. I also rename the blank type from none to blank in these checks, so the rules and the tests use the same name. I could add a separate skin-and-blank branch. I prefer to narrow the existing skin condition so it does not apply when either die is blank. Those pairs then fall through to the rule further down, which probably compares levels. I still need to check what that later code returns for a skin and a blank of equal level.

In the existing test, the fuse leaves player.Bag[0] as a Lv2 typed die. A Lv1 skin should therefore still fuse with it, which pins down the cross-level skin-to-typed case. A Lv1 skin against a new Lv2 blank die must return false, which pins down the fix itself.